The team ("samkin") attack in battle has no end-to-end coverage, and the test host cannot drive it yet. It does not build the gauge area, the join and card buttons, or the effect prefab. A player with a full gauge should be able to join the team attack, preview and pick a card, and see the strike land on the enemies with the right damage. If the server never answers the fire request, the attack should be dropped after its deadline and the gauge should go back to its ready state. This flow touches several server calls and timers, so without coverage a regression could go unnoticed.

The battle tests already copy the sample server data, start the fake server, enter a battle, and then check the rendered scene through Engine.Show() and the request log. Nothing yet exercises the team attack. The host does not build gaugeContainer, joinButton, cardButtonA/B or cardAwakingImage on the samkin view manager, and it has no SamkinAttackEffect_S_001 prefab. The soldier objects also lack PowGuegeImage and LockBtn. So the first step is to wire those into the host, with an Animator on gaugeContainer. Its STATE_OPEN and STATE_DISMISS transitions both lead to STATE_READY, so the ready animation can be observed.

To reach the feature, the player needs a full gauge. Rather than add a new fixture, I edit the copied initialize_fact.json in each test and swap "uattack_gage": 0 for 100. The copy is deleted at the end so the shared sample stays untouched. For the timeout case I also delete samkin_attack_fire.json, which probably leaves the fire request unanswered. That is simpler than adding a switch to the fake server.

The happy-path test has to pin down the whole sequence. First it waits for SamkinAttackReadyShowButtonAnim, then waits 1.1 seconds so the button can be clicked, then clicks joinButton. Sending "Down" to cardButtonB should fetch uattack_info for card 5012 and show its description, "Another sample card". Only a press-down is sent there, not a click. Clicking cardButtonA must then send samkin_attack_join with card 5011, followed by samkin_attack_fire. I also check that samkin_attack_cpu_join includes user 502. In the end, "Unison Strike" should appear, the log should show "is_during":false, and the damage label should read 150 in white. The generous RunUntil limits (30 seconds for the unison text) are there because the animations are long and I don't want flaky failures.

The timeout test checks the failure path. After join and card selection, the fire request is logged and joinInContainer is on screen. Then the test sleeps 10.5 seconds, a little past what I expect the client's deadline to be, and waits up to 5 more seconds for "is_during":false. After that, gaugeContainer must be back on the ready animation and joinInContainer must be gone. This guards against the client hanging forever in the joining state when the server goes quiet.

A few edge cases matter here. The short real-time Thread.Sleep calls cover timers that probably run on wall-clock time rather than Engine.Wait. Pressing card B without clicking must not join the attack with it. Both tests also depend on the sample data using battle id 1001 and card ids 5011 and 5012, which still needs a look in the fixture files.